The game test suites repeat the same setup boilerplate in file after file. Building a counting trigger takes several lines. Simulating a single key press is a hand-written set-key, run-frame, release sequence, and one suite keeps its own private copy of it. Tests that flip global switches such as trailer mode wrap their assertions in try/finally just to switch them back. This noise hides what each test checks and invites drift between copies. The audio mechanics tests should read as plainly as the other refactored suites, with identical behaviour and no global state leaking into later tests.

In the audio mechanics tests, the door fixture builds two GameObjects, "Opened" and "Closed". Each gets a TriggerCall with UsableWithoutTriggerActions set and an OnTriggerActivated handler that bumps m.Opened or m.Closed. Those triggers are then wired into the LM_Eval_CallTrigger as TriggerToCall and ElseCallThisTrigger. The audio log tester test presses Z and then X by setting the key down, running one frame, and releasing it. The pause test enables trailer mode inside a try, checks that the music bus volume is 0, and turns trailer mode off in a finally.

None of this is specific to audio. The same counting-trigger pattern appears in the lights and movers tests for the mover's completion trigger. The same key tap appears in the stereo-fix Home recentre test. The G43–G45 suite has its own private Tap helper. Since this shape keeps coming back, shared helpers beat yet another local copy. I'll use a trigger helper that takes a name and a callback and returns the trigger, so it can be assigned straight to TriggerToCall and ElseCallThisTrigger. I'll use a player-world Tap for keys. I keep the explicit EngineHost.RunFrames(30) after the Z tap, because Tap itself should still advance exactly one frame, as the inline code did. The X tap asserts the Paused status right after that single frame, so Tap must not run any extra frames.

Dropping the try/finally around ToggleTrailerMode is only acceptable if something else puts trailer mode back after every test. The other suites drop their restores of DEBUG_MODE, LeftAlt, LogCheckpointing and SHOW_PUZZLE_NAME in the same way, so the reset probably belongs in the GameTest base teardown or the engine host reset. I still need to check that trailer mode, DebugChanger.DEBUG_MODE, held keys, SaveCondition_Base.LogCheckpointing and VersionBuildGUI.SHOW_PUZZLE_NAME are actually restored there. Without that, a later test could start with music muted or debug mode on and fail for reasons unrelated to itself. One small difference follows from this: before, a failing assertion still switched trailer mode off straight away. Now the teardown has to handle the failure path too.

For the counter helper, the edge case is naming and wiring. The trigger must still be usable without trigger actions, or the condition evaluator's call may do nothing. The GameObject names "Opened" and "Closed" should stay, so anything that looks them up or logs them is unaffected. The callback has to close over m so that the increments still land on the fixture.

On testing, the existing assertions already pin the behaviour down. They cover opened and closed counts on the door, the music bus volume of 0 under trailer mode, CurrentAudioLog.Name, the length and line-name text after the Z tap, and Paused status right after the X tap. What I'd add is an isolation check. A test that runs after the pause test should see trailer mode off and full music volume. That shows the shared teardown really replaces the finally blocks I'm removing.